Several core files spell out full namespace paths inline, such as the ASCII decode in the SuperFox key ring, while neighbouring code uses short names. This makes the code noisy and inconsistent. I want the short names used throughout, with no change in behaviour, so the code stays easy to read.

In the SuperFox key ring's verify path, the fox call written by the native SuperFoxVerify is turned into text with System.Text.Encoding.ASCII.GetString(foxOut), then trimmed of trailing NULs and spaces. If that leaves nothing, the method falls back to the caller's call. The fully qualified name is the only reason that line stands out. I'm bringing in System.Text with a using at the top, above the file-scoped namespace, and calling Encoding.ASCII directly. Other files get the same treatment for System.Globalization. Generic collections and threading types drop their prefixes without a new using, probably because the project already has implicit usings for those namespaces. System.Text isn't covered that way, so this file needs its own directive.

The risk is name resolution. If any type called Encoding exists in HamCommandCenter.Core, it would win over System.Text.Encoding, so I still need to check for one. Nothing else in the decode or trust mapping should move: rc below zero still returns false, and rc equal to zero still maps to Verified. A test should pin down that a padded fox buffer trims to the bare call, and that an all-NUL buffer falls back to the supplied call.